Several race behaviours are wrong and nothing catches them. Opponent trucks spawn facing a fixed direction instead of the way their start point faces. A fast car with the throttle released keeps being pushed instead of slowing down. After the chase camera is pointed at a rival, cycling camera modes can lose that rival. Races should behave correctly in all three cases, and tests should guard them.

The race tests only check where cars start, not which way they face. I want every start point from start1 to start6 turned to 10 degrees of yaw before the first step, and every truck, player and opponents alike, checked to face that way. In gameController the opponent loop copies startpoint[i]'s position but not its rotation, so the opponents are the ones that come out wrong. Coasting has a similar cause. When calcEngine is at or above maxRPM it returns maxRPM itself as the force, so a car over the limit keeps getting pushed whatever the throttle is doing. The engine should give no force there. To test it, I release the throttle, set the car's velocity to 45 along its forward axis, and take one step to read a baseline speed. Speed must then be lower after 0.2 seconds. Comparing against the baseline, not a fixed number, keeps the test independent of drag and gearing. I expect 45 to push the gear past maxRPM, but that is probably true rather than certain.

For the camera, I call setTarget on the rival at playerList[1], then cycle through the modes with CameraSwitch back to the attached mode. The camera's grandparent must then be the rival's transform. Today the attached mode probably rebinds to the player or to an old target. Where that rebinding happens in the camera script still needs a look.